The client code is hard to read. Local variables carry throwaway or misspelled names (kljic, headeri2, single letters a to d, returnde, husplito, ALL), some types are written with their full namespace even though the short form would do, and the shared set of uploading file ids is spelled "uplaoded". Anyone reading the DLC check or the save-decryption fallback has to decode names before understanding the logic. I want these names to say what they hold and the redundant qualifiers gone, with the client behaving exactly as it does today.

This file does two jobs the cleanup touches. The save-decryption routine runs an external tool and, when its output contains "Data contain a plain-text SII" or the decrypt path fails, copies the input file over the output with System.IO.File.Copy. The DLC check starts a thread that opens the Steam Apps registry key and walks its subkeys. It keeps the numeric ids whose Installed value is "1" and that appear in dlcs_ets or dlcs_ats. Then it compares hashes of the joined found and user lists, logs whether each game is "actual", and posts the lists if either differs. The game version comes from System.Diagnostics.FileVersionInfo.

The problem is naming, not behaviour. The loop variable is kljic, and the hashes are a, b, c and d, so a reader has to track which letter is the found ETS list and which is the user's ATS list. The header collection is headeri2 with no first one nearby. I'll name the loop variable subKeyName and the hashes foundEts, userEts, foundAts and userAts. The header collection becomes headers. That way the comparisons read as what they check.

For the registry key, the current code assigns Registry.CurrentUser to rk and then reassigns rk to the opened subkey. I'll fold that into one declaration. The result is the same: rk is null when the key is absent, and the existing try block still catches that before GetSubKeyNames runs. The qualified System.IO.File and System.Diagnostics.FileVersionInfo become File and FileVersionInfo. That only compiles if the file has using directives for System.IO and System.Diagnostics. I still need to check those and add whichever is missing, and make sure no other File or FileVersionInfo type in scope makes the short name ambiguous.

I'm deliberately not renaming everything. Names like dlc_vypis, navratovaHodnota, obsahSavu and Nastaveni.verze stay. Some are shared across files, so renaming them widens the change and the chance of a missed reference. The goal here is names that are clearly wrong or meaningless, plus redundant qualifiers. The odd-looking single-line using before the if in the subkey loop stays as it is, because restructuring it isn't needed for readability. The comparison by hash of joined digits keeps its exact current semantics. This pass must not change how the DLC check decides, so that question belongs to a separate change.

Other files change in the same pass. The Steam directory lookup drops its Microsoft.Win32 qualifiers and merges its key declaration, which needs a using for Microsoft.Win32 there. The chat-log reader renames Files, ALL and StartIndex, and the accessory parser renames returnde and husplito. The larger one is the field Nastaveni.uplaoded becoming Nastaveni.uploaded. Every reference must move together: the upload guard and its comments, and the test that clears the set before checking the duplicate answer. Otherwise the build breaks. I'll search the whole project for "uplaoded" so nothing is left behind.

Since nothing should behave differently, the main check is that the solution builds and the existing tests pass unchanged apart from the field name. A useful test would pin the decryption fallback. When the tool output contains the plain-text marker, the output file must exist and match the input. It would also pin the DLC path: given matching and differing lists, the same "Is actual"/"Not actual" log lines appear and an update is attempted only when either pair differs. Pinning the duplicate-upload test after the field rename shows that clearing the set still lets a second upload reach the duplicate answer.